A Subscribe command whose text does not start with a number currently throws and can break handling for that client. It should simply be ignored. Separately, playback requests should respect the server's configured minimum access level for playing, not only reject level-zero users.

In the Subscribe branch, the payload is read as a string and split on '=', space, quote, comma and NUL. The first field then goes through int.Parse and is passed to command_subscribe. If a client sends anything non-numeric or empty there, int.Parse throws a FormatException inside the packet dispatch. I'll use int.TryParse and call command_subscribe only when it succeeds. A bad packet is then dropped quietly and we still reach the break. I don't want a try/catch around the whole case, because it would also swallow real failures inside command_subscribe.

In command_play, the only gate today is UserLevel == 0. I'm adding a second early return when ServerModel.AccessPlay is greater than UserLevel. It runs before the Storage null check, so unauthorized users get nothing back. Tests should cover: a non-numeric subscribe payload doesn't throw, a valid number still subscribes, and play is refused when AccessPlay is above UserLevel but allowed when the two are equal.